Several radio identifiers in the radio type enumeration are moving to a new, consistent naming scheme. This includes the XG100P, XL200P, XL185P, XL200M and XG75M entries. The feature-support check in this view model still refers to the XG100P and XL200P entries by their old names, so it falls out of step with the enumeration. It may stop compiling once the old names are gone. The check must keep recognising exactly the same radios as before, so that supported models continue to get the feature.

The property's getter compares the active radio ID from `ActiveRadioTypeBandSplit.RadioID` against a fixed set of `Radios` members. Each comparison goes through `Convert.ToInt32`, and the last one falls back to `CommonFunctionalities.IsXLType`. The entries for XG100P and XL200P use the old enum names. Other view models and the model layer are moving those same radios to `ID_XG100P_Radio` and `ID_XL200_Radio`. So I'll point this check at the new names and leave XG50P, XG75P, XG100M, XG100PA, XG100MS, XG100PD and XG100PAE as they are, since they are not part of this rename.

I'll only swap the names. I won't rewrite the chain as a lookup set or fold it into `IsXLType`. Keeping the structure keeps the behaviour identical, and it makes the change easy to check against the matching edits elsewhere. The thing I need to confirm is that the new enum members carry the same underlying integer values as the old ones. Every comparison uses the numeric value, so a changed value would quietly turn support on or off for those radios. The comment still says "XL200P models". That reads fine as the product name, so I'll leave it. I should also search the rest of the project for leftover uses of the old `Radios` names. `ErrorHandlingForRadios.XL200P` and `XL185P` belong to a separate flags enum and are probably out of scope here.

A test should set the active radio ID to the values for XG100P and XL200 and assert the property returns true. It should also assert the property still returns false for a radio that is not listed and is not XL-type.